The generator's model classes carry many duplicate alias members that only forward to another property or method. On OperationModel these include OperationGroup, RequestBody and ResponseType. ParameterDescriptor has TypeName, Type and IsCollection, TimeoutSettings has UseTimeout and GetDefault, and RetryConfig has Enabled and BaseDelay. Different generators read the same data under different names, which makes the models harder to follow and easy to drift. The goal is a single name for each piece of data, with every generator reading it through that name and no change to the generated output.

This file builds the import lists for the generated client. It checks retries through RetryPolicy?.Enabled and timeouts through Timeouts?.UseTimeout. For request bodies it reads operation.RequestBody and then that body's IsCollection and TypeName. Each of these is a forwarding alias. Enabled returns IsEnabled, UseTimeout calls IsConfigured(), RequestBody returns Body, IsCollection returns IsArray, and TypeName returns ModelName. Other generators read the same values through yet other aliases, such as OperationGroup, Type, ResponseType and GetResponse(). So the models grew a second name for many members.

I'm deleting the aliases from OperationModel, ParameterDescriptor, TimeoutSettings and RetryConfig. I could keep them and just mark them obsolete, but that leaves the duplication in place, and the compiler then reports every remaining caller for me. In this file I switch to IsEnabled, IsConfigured(), Body, IsArray and ModelName. Because each alias only forwarded, behaviour should be identical. The null-conditional forms stay as they are, so a null RetryPolicy still counts as disabled and null Timeouts as unconfigured. GetAsyncImports still returns an empty list unless IsEnabled is exactly true.

Other callers also have to move over. The sync and async client generators, OperationNameAssigner and JsDocGenerator are among them. The JsDoc parameter name also moves from VariableName to SanitizedName, and I still need to check that the two match. Other files probably use the removed members too, so a full build is the check. Tests should confirm that import lists are unchanged for a few cases: retries enabled, a null or disabled policy, timeouts set or unset, and a JSON body that is a custom model versus a list or a built-in scalar.